The content and component contracts now use a single settled set of enum member names. This page-content agent function still refers to older names for the insert-options layout mode, the fallback field listing's inheritance and order, and the acting-subject kind of the initiating user, so it no longer agrees with the contracts. It should use the settled names without changing what it asks for.

Right now `AcceptedTypes` asks the components provider for insert options with `LayoutMode.Adding`. `FallbackListing` is built with `ContentFieldInheritance.OwnValues` and `ContentFieldOrder.AccessorOrder`, and the initiating identity gets an `ActingSubject` of kind `Interactive`. Elsewhere callers used yet other names for the same ideas, such as `Design`, `Web`, `DirectOnly`, `SchemaFieldOrder` and `Authenticated`. That points to the contract vocabulary having been unified, and these names probably no longer exist. The settled names are `LayoutMode.Final`, `OwnValuesOnly`, `AsStoreEnumerates` and `ActingSubjectKind.Person`. I could add aliases in the contracts, but that would keep the split vocabulary alive, so I'll change the call sites instead.

The subject kind matters beyond compiling. The search side only takes the user name from a subject whose kind is `Person` and whose `SubjectId` is not blank. If this code used a different kind, the user name would quietly be dropped. The listing's third argument stays `true`; other callers name it `includeNativeValues`. I should check the other call sites of these enums across the project. Tests should cover three things: insert options are requested with `Final`, the identity's subject is `Person` with the subject id and user name carried through, and the fallback listing asks for own values only in store order.